A feed publisher configured with participant type Standard cannot register its topics, so the timing and scoring feed never starts on the bus. Standard participants should be accepted, following the same duplicate-transport-type rules as Feed and V1 adapters, so that the feed can connect and publish.

In ParticipantConfigurationBuilder, the method that decides whether a new topic may join the list switches on the participant type. Distributors and V2 adapters accept any topic. Feed and V1Adapter share a branch that gathers the topics whose TransportTypeName matches case-insensitively and allows a repeat only in a distinct topic group. ParticipantType.Standard has no case, so it probably ends up in the fallthrough path that rejects it. The doc comment says the method throws instead of returning false, so a Standard participant fails during configuration. The Standard publisher needs Feed's rules rather than the V2 "accept anything" behaviour, because topics of the same type still have to stay apart by group. Adding Standard to the existing Feed/V1Adapter case keeps one code path, and I update the summary to match.

This is only one part of getting a Standard feed running. The ActiveStandBy failover mode, the connection-handler and meta-channel initialization, and the extra QoS profile mappings also need attention. A test should start the backend with the feed purchase and check that the feed connects, becomes master after SaveBackupState, and writes the clock sample.